Deleting a fiske record through KregFiskeService.Remove only deletes its first comment. Any further comments stay behind in the comment store, orphaned and pointing at a record that no longer exists. Removing a fiske should clean up every comment attached to it.

Right now Remove fetches the record with Get, and if CommentExists reports comments, it calls KregKommentarService.RemoveKommentar only on KregKommentarer.First().Id before removing the record from the repo. The doc comment even says further comments are not handled. That is the whole cause: one call instead of one per comment. I'll loop over the comments and remove each one. I iterate over a ToList() copy rather than the live collection, because removing a comment may also remove it from fiske.KregKommentarer, and that would break enumeration. The null-record behaviour for a missing id stays the same, and I update the summary to say all comments are removed.

The test should build a fiske holding two comments, put both comments in a fake comment repo, and add the fiske to a fake fiske repo. After Remove, both repos should be empty. The existing test expects an empty comment repo in its own scenario, so it should keep passing. The third constructor argument can be null here because Remove does not appear to use it, but that is worth checking.